The weapon school test only covers the happy path, and it cheats. It kills each practice target by setting its health and lowers the ammo by hand, so the school's real aiming and firing are never used. It never checks that a score below the pass mark fails, that a retry can still pass, or that the weapon shop refuses a player without the licence and sells to one who has it. The test should play the practice for real, cover fail, retry and shop, and check the money spent at the end.

Right now the weapon school test resets the static flags HasWeaponCode and HasWeaponLicence inside the using block, after GameRun has been built. It then answers the five theory questions, presses E at the school, and checks that money is 4850 and pistol ammo is 100. For each of the ten targets it sets the last live ped's Health to 0 and subtracts one round from the player's Extra ammo entry. So the test proves that the school counts dead peds. It never proves that a player who aims and fires actually hits anything, and the licence it grants is not earned through real input.

I want the practice played the way a player plays it: hold RButton to aim, face the target, press LButton. A helper, ShootTheTargets, can do this ten times. Each round it ticks, finds the one live, not-dead entity whose model hashes to the practice target model from sollatix.bct.ayE(), and turns the player toward it. It uses the "at" command with a heading of atan2(-dx, dy) in degrees, then fires once. At the end it releases RButton and ticks so the result is settled. Single() is deliberate. If two targets are ever standing at once, or none is, the test should fail loudly and not quietly shoot the wrong ped, which Last() allowed. The heading goes through FormattableString.Invariant so a comma decimal culture cannot break the command.

The fail path needs a score under the pass mark. The old test name spoke of "above fifty-five percent", and ten hits out of nineteen rounds is about 53%. So on the first attempt I stand at the school facing 180 and fire nine LButton presses at nothing before the targets. Then I assert that the output contains the text from sollatix.bct.aRV(), which is probably the failure message, and that the licence item from sollatix.bct.vp() is not owned. On the second attempt I fire ten of ten. That run should show aRU()'s text and leave the item in the inventory file. This shows that a failed practice can be retaken.

Owns reads the inventory file directly, and before anything is saved that file may not exist yet. An assert that expects "not owned" would then throw instead of returning false. So Owns first checks File.Exists. I also move the flag reset to before the GameRun is built. The flags are static and shared between tests, and the mods may read them while loading, so a fresh game must see them false from the start.

The shop is part of the outcome, so WeaponShop joins the loaded types. Right after the theory, visiting the shop position and pressing E should leave WeaponShop.isShopOpen false. After the licence, the same visit plus five more E presses should reach the sixth tab, the sniper tab. Enter buys its one weapon and Escape closes the shop. The item from sollatix.bct.xm() should then be owned.

The money check replaces the old 4850 midway assert with one total at the end: 5000 minus 50 for the theory, 100 for each practice attempt, and 50 for the weapon. That pins down that a retry costs the fee again and that the purchase is charged. The test name should say what is now covered: nine misses fail, ten of ten passes, and the shop then sells.